There is no test that covers a shot clock screen shown on another computer. When the operator adds a portrait two-digit shot clock screen aimed at a networked receiver, that remote screen needs to follow the operator's clock as it runs and resets. It also needs to pick up changed options, such as a new second reset length, and get a copy of any video file the options refer to. The video may be larger than a single transfer piece. Without a test, any of these can break quietly, and the cost falls during a live game.

The test class already starts a scoreboard with Start(), presses keys with Key, and drives dialogs with Answer and Find, as in the restart test that follows. All of those checks run against a single scoreboard in this process. No check covers the path where a ProfileScreen points at a ProfileDestination and the frames, options and files go over the network to a ScoreboardReceiver. That path is how a second computer shows the clock, so I want an end-to-end test for it inside this process.

I set up a ScoreboardReceiver on port 0, so the OS picks a free port, and point a ProfileDestination at 127.0.0.1 and that port. Then I add a "shot-clock-2-portrait" screen aimed at that destination. The receiver builds its own Scoreboard in this process, and that scoreboard shows its own StartUp dialog. I answer it with Answer<StartUp> clicking cmdRun before adding the destination and screen, and I dispose the timer once the screen is up. To locate the remote screen I search Application.OpenForms for a visible frmShotClockPortrait of exactly that type, so a subclass cannot match. I then assert that oReceiver.Scoreboard is not the same object as the local one. Without that check the test could pass just by finding the local form.

The clock behaviour comes next. The starting display is "3 5". After pressing S the screen should read "3 3", and after pressing T it should read "2 4". I wait for each with WinFormsLoop.RunUntil instead of reading once, because delivery over the network happens asynchronously.

For options, I open ShowOptions and get the form with Find<frmOptions>. I set TimeShotClockLength2 to 20 seconds and add a video queue with one video, then accept. After pressing T again the remote screen should show "2 0", and the remote scoreboard's Options should hold the 20 seconds. The video is 300 KB of patterned bytes, which is chosen to be larger than one piece of a file sent in pieces. That way the test exercises reassembly and not just a single-message send. The remote VideoFile.UseFilePath has to differ from the source path, which proves a real copy was made. Its bytes have to match exactly, and I poll for that because the transfer may finish after the options arrive.

I stop the receiver and delete both the temp video and the copy at the end. If an assertion fails before that point, files and the listener leak. A try/finally would avoid that, but I'm following how the other tests in this file tidy up, and that still needs a look. I expect no production code to change. If a step fails, the failure points to the network sync rather than to the test.